Removing an event handler from the advanced button control can throw a NullReferenceException when no handler list exists yet. This can happen if a handler is removed before any was added, or after the helper list has been torn down. Each event's remove path reads the helper list's count without checking whether the list is there. Removing a handler that was never attached should do nothing quietly, the same way removing an unknown delegate from an ordinary .NET event does. Client code that unsubscribes defensively, or during cleanup, should not crash.

In each of the event remove paths, the code takes a lock on this with Monitor.Enter and then sets a local count to m_aEventSinkHelpers.Count. It then loops over the list looking for the sink helper that matches the delegate being removed, and tracks whether anything was removed in bRemoved. A comment in the first of these blocks says the count is captured before any removal, so a value of 1 afterward means the list held exactly one helper of any kind and is now empty. That suggests the code tears down the connection point, and possibly the list, once the last helper is gone.

The problem is the read of .Count. If m_aEventSinkHelpers is null, that read throws before the loop even starts. Removing a handler with nothing subscribed is a case callers expect to be harmless, because plain .NET events treat it as a no-op. I haven't confirmed where the list is created and released. It is probably created lazily on the first add and possibly cleared on dispose or after the last removal. Either way, a null list at remove time is a state the code has to handle.

My fix is to treat a null list as having a count of zero. With count at 0 the loop body never runs and bRemoved stays false. Whatever follows the loop then takes its "nothing removed" path without ever touching the list. I could instead return early from the try block when the list is null. But a return inside a try still has to go through the finally that releases the monitor, and it would also skip any post-loop logic. The conditional expression is the smaller, more uniform edit. It keeps the existing structure of each block unchanged and relies on the loop bound already being driven by count.

The same pattern appears in every event's remove accessor in this file, about eleven of them, so I apply the identical guard to each. Fixing only one would leave the others crashing. I also need to check the code after the loop in each block. If it uses count == 1 or bRemoved to decide whether to unadvise or clear the list, a count of 0 has to fall through without dereferencing m_aEventSinkHelpers or the connection point. That looks likely, since both conditions would be false, but I still need to confirm it block by block. The add paths and the dispose path don't need changes for this.

I also need to watch one edge case. A remove that finds no matching delegate while the list is non-null already works today, and it should keep working. Count is still read from the real list in that case, so nothing changes there. The lock stays taken and released exactly as before.

A test should construct the event wrapper and remove a handler for several of the events without adding any first, asserting that no exception is thrown. A second test should add a handler, remove it so the list empties, and then remove it again, also asserting no exception. A third test should add two handlers to different events and remove one, then confirm the remaining handler still receives its event. That shows the guard doesn't disturb the normal removal path.